A dash streak taken from the pool shows particles only the first time it is used. After its first lifetime runs out, emission stays switched off, so reused streaks appear but emit nothing. Every dash should show a streak, and each reuse should emit as the first one did.

EmitParticle starts InitializeParticleSystem alongside itself. That coroutine waits MyLifeTime seconds and then walks ParticleSystemList to switch emission off. The object is disabled one frame later. Nothing ever switches emission back on. When the pool hands the same ParticleDashStreakScript out again, every system in its list still has enableEmission false, so the streak is active but empty. The fix that fits is for InitializeParticleSystem to set enableEmission true on every system before it starts waiting. That puts the on and off in one place, and the comment in EmitParticle needs updating to say so. Resetting emission in the pool's launch code would also work, but it would spread the lifecycle across two places. It would also miss any other path that calls EmitParticle.

Tests should take the same pooled streak twice. Each time they should assert that the object is active and every system emits. They should also check that it is inactive again after just over a second. Another test should check that a streak whose ship dies goes back to its pool folder, switched off, and can then be taken by the next dash.